The hero tests check the tavern's pieces one at a time, but nothing covers a whole visit from start to finish. Two flows need coverage. In the first, a player reads the welcome, hires three heroes a moment apart, presses start and reads the barkeeper's farewell to the end. The game should then load the town, write the stats files and carry three living heroes in the current save. In the second, an existing party with barely enough gold orders the drinks it can afford and leaves. Only the affordable drink should be tallied and paid for, and leaving should load the town.

The existing tests in HeroTests build a tavern and hire candidates. They also save and reload heroes, comparing passive and skill items. None of them drives the tavern through to the level change. That is where wiring mistakes would show up: a message the start button never delivers, a talkbox that never finishes, or a save that is not written before the scene switches. I want two end-to-end scenarios that run frames the way the player would.

Both tests need a way to notice the level load. UnityEngine.Engine.LevelLoader can be replaced with a delegate that records the requested level. I'll write a small helper that installs that delegate and loops until a level is captured, capped at 3000 iterations so a hang fails the test instead of spinning forever. It takes a step function. When the step returns true, that iteration counts as a player action and no frame runs. Otherwise it runs one frame. The same helper then serves the farewell dialogue, which needs advancing, and the drink scenario, which passes a step that always returns false.

For the hiring flow, the tavern's hero displays should look like the real scene. Each one gets a segmented attribute gauge prefab and five attribute factor slots, and its HP text is cleared. This exercises the path where no health counter exists, which could otherwise throw a null reference. Hires are spaced by about 30 frames of waiting so timers and animations run between them. Start is triggered through SendMessage("EventButtonStart") because the button reaches it that way. The step function only advances the talkbox when it has lines and the current text IsFinished, so the test reads each line to its end rather than skipping ahead. The test then asserts that "SceneTown" loads and that SaveManager.HasStatsFiles() holds. It also asserts that the save has exactly three heroes, all with currentHP above zero.

For the drinks, the gold is set to exactly large + small − 1, where small is the rounded GameBalance.GetSecondaryOutput() and large is five times that. That amount covers the large drink but not both. The order is deliberately drink 2 first, then drink 1. If the large drink is drink 2, the tallies become {0,1,0,0} and the gold left is small − 1, so drink 1 must be refused. I'm inferring which button is which from the expected tally. The tavern screen needs v_HeroSkillsPopupPositions set to two entries before start, probably to match the scene setup. Leaving should then load the town without any dialogue step.

No production code needs to change for this. Because each test replaces the global LevelLoader, a later test could leak into it, so these tests probably rely on TestGame.Start or the fixture to reset it. That is worth a look.